Tutorial speech bubbles hold their own tap, and their dark overlay swallows any touch meant for the island or a dialog. Traveler and shop tutorial tests each carry a private copy of the same tap-through loop. Mission and fishing tests have no such step, so a speech that is up can eat their taps. All island tests should clear a pending speech the same way before they tap.

In the traveler tests, Tap and Press both call a private EndSpeech first. It loops while SpeechManager.m_SpeechingFlag is set, tapping at (10, 10) and stepping three frames each time. The shop tutorial tests have a copy of that loop, with only its summary wording changed. The mission tests' Tap and the fishing tests' CastAndFight have nothing like it. The cause is the same in every case: a tutorial speech's dark screen holds the touch, so a tap sent while it is showing never reaches its target.

I'll move the loop into IslandSwitchScene as a public EndSpeech, next to TapUI, since that class is already the shared test-helper spot. Traveler and shop then call it instead of their copies, and mission's Tap and fishing's CastAndFight call it before tapping. I'm not putting it inside TapUI or TapOn, because those may be used where a speech should stay up. The loop never ends if the flag never clears, and a test wrongly tapping through a speech should still show up as a failure.